The Windows app no longer builds. Several calls in the main window still use argument names that the methods they call no longer accept: quitting when the window closes, deciding whether a navigation is allowed for the top frame and for subframes, and starting a window drag. The offline view's colour pair also names its second element in a way that no longer fits what it holds, which is the title's foreground colour. The call sites need to match the current signatures so the project compiles again and closing, navigation, help-scheme registration and dragging work as before.

The main window calls several helpers with named arguments. The close handler calls `_app.QuitAsync(pageSaysYes: false)` when the app isn't kept in the tray. `OnNavigationStarting` and `OnFrameNavigationStarting` pass `isTopLevel:` to `NavigationPolicy.Decide`. The "window.drag" bridge message calls `WindowDrag.Begin(AppWindow, SaveBoundsSoon, started: true)`. Named arguments must match the callee's parameter names exactly, so if those parameters are now `force`, `isMainFrame` and `snap`, each of these calls fails to compile. This isn't a behaviour change, because the values passed stay the same: false when quitting from the close box, true for the main frame, false for subframes, true for a drag.

Positional arguments would avoid this kind of breakage. I'm keeping named arguments anyway, because bare `true` and `false` at these call sites would be unreadable. The fix is therefore to rename each argument to match its callee. It's the same cleanup the project needs elsewhere: `Dialogs.ConfirmAsync` now takes `confirmLabel`, `danger` and `cancelLabel`, `AlertAsync` takes `error`, and the updater and model download take `byPerson`.

`OfflineColors` is a named tuple. Its second element is the foreground of `_offlineTitle`, so calling it `Foreground` describes it better than `Title`. Any caller that reads `.Title` has to switch to `.Foreground`. I still need to search for those readers, probably test or dump code. The element order doesn't change, so positional deconstruction keeps working. The help scheme registration also sets `TreatAsSecure` on `CoreWebView2CustomSchemeRegistration`. Whatever I assign there has to match that property's actual type, and I still need to check that before relying on it to compile.

For verification, the main check is a clean build of the whole project. After that, I'll run the self-test paths that exercise summoning, backgrounding and snapping. I'll also confirm that closing the window without keep-in-tray still quits with `force` false, that top-level external links still open externally, and that the drag message still starts a snapping drag.